Several small accessor helpers in the certificate storage service read an XML attribute into a local variable and then return that variable on the next line. Some of these locals are misleadingly named, such as "state" holding an end date, "accountType" holding an organisation name, and "accoundId" misspelled. This makes the code noisier and confusing to read. The helpers should return the attribute values directly, with no change in behaviour.

Right now cerStatus, getCerEndDate, getCertAccountId, the fio getter, getGuid, getAccountTypeInfo and getCerOwnerInfo each follow the same pattern. They call node.Attributes.GetNamedItem(...).Value, XmlUtil.getAttrValue or XmlUtil.getIntAttrValue, store the result in a local, and return that local. The locals add nothing. Worse, they mislead: getCerEndDate stores the certificate end date in a variable called state, getCerOwnerInfo stores orgname in accountType, and getCertAccountId uses the typo accoundId. Renaming the locals would fix the confusion, but returning the expression directly is simpler and leaves no name to get wrong. I'm keeping each method's signature, attribute name and default value the same, including the 0 default for accountId. I'm also leaving the checkStorageAccess() calls in place and in their current order, so access checks still run before the attribute read in every method that has one; cerStatus and getCerEndDate have none.

Edge cases don't change. A missing "state" or "certEndDate" attribute still throws a NullReferenceException from GetNamedItem(...).Value, exactly as it does today. Callers elsewhere should not need changes because no public surface moves. Existing tests, if any, should still pass. A quick test feeding a node with each attribute and checking the returned value would confirm the behaviour stays identical.